In preview mode (not the loupe), the blur radius and sigma scaled down for the smaller preview never round up as the code's own comment describes. Radius 20 at ratio 0.33 should give 7, but gives 6, so the preview looks weaker than the full render.

When IsPreview is true and isLoupe is false, the code first truncates radius to (int)(radius * previewToSourceRatio). It then computes val from the already-scaled radius, so the ratio is applied twice. With a ratio below 1, val ends up below radius, so val - radius is never above .5 and the increment never happens. The sigma block has the same ordering fault. The fix is to compute val once from the unscaled value, truncate val into radius, and compare the fraction left over. The same goes for sigma.

I keep the existing truncate-then-compare form rather than switching to Math.Round. That keeps the change small and keeps the strict greater-than test, so a fraction of exactly .5 still does not round up. The later handling of sigma's extra step and its minimum of 2 needs a look to confirm it still sees the rounded value. A test should pin radius 20 at ratio 0.33 to 7, check a case whose fraction is under .5 stays truncated, and check that the loupe and non-preview paths are unchanged.